The method that queries the WLAN broadcast address through CMMISDK_GetWLANBroadcast never hands the SDK's answer back to the caller. The buffer the caller passes in stays as it was, so the result is lost. Callers need the address the SDK writes.

Right now the method wraps the caller's ipAddress array in a CMMISDK_IP struct and passes that struct by ref to CMMISDK_GetWLANBroadcast. It then checks the return code and casts it to ResultCodeEnum. The SDK writes its result into the struct, but when that struct is marshaled its IpAddress is probably a fresh managed array and not the caller's array. So whatever the SDK fills in lands in h.IpAddress and is thrown away. The caller sees an unchanged buffer.

The fix is to copy h.IpAddress back into ipAddress after the failure check. That keeps the existing signature, so no callers have to change. Returning the struct or a new array would mean changing the API. I guard against either array being null, and I copy only Math.Min of the two lengths, so a size mismatch cannot throw. A test should call the method and check that the caller's buffer holds the SDK-provided bytes. It should also cover a null input and a shorter caller buffer.